Three reliability problems in the BLE communication layer need fixing. First, replies from the Optistick Smart end with the status block and not a carriage return, so they currently reach the reply factory as empty messages and their status is never read. Second, when connecting, the final retry swallows connection failures and "unreachable" errors, so callers are never told that the connection did not happen. Third, if an RSSI update throws, the RSSI polling stays blocked for good. Replies should parse correctly, final connect failures should reach the caller, and RSSI polling should keep working after errors.

In the reply path I search `responseValues` for the first 0x0d. Only if one is found do I call `GetOptistickStatus`, which cuts the status block out of the list in place. After that, the reply is cut just after `index`, and if `index` is -1 the factory gets an empty array. There are two faults here. For the OptistickSmart, the reply ends with the status block and not with a carriage return, so the status is never parsed and the message comes out empty. For the other devices, `index` was computed before the cut, so once bytes are taken out it can point at the wrong place.

My fix is to also go into the status branch when `_device` is `BluetoothLowEnergyDeviceType.OptistickSmart`. I note the count before the cut, and after the cut I search for 0x0d again so `index` matches the list as it now is. If there is still no terminator but the list got shorter, the status block really was the tail of the reply. In that case I add 0x0d back at the end and point `index` at it, and the later `Take` works unchanged. I compare the counts so that an OptistickSmart reply with no status block and no terminator still gives -1 and an empty message, instead of having a terminator made up for it. I keep the device check in this method and do not put it inside `GetOptistickStatus`, because that method's job is only to cut out the status. A test should feed an OptistickSmart reply that ends with a status block and check both the message bytes and the parsed status. It should also check that a reply with a carriage return before the status block still cuts at the right place.

In the connect loop, `catch (DeviceConnectionException) { }` swallows the error on every attempt, including the last one. The "unreachable" branch also never rethrows, even at the end. `tryCount` probably counts down, so I rethrow when `tryCount == 1`, and I only take the 500 ms delay path for "unreachable" when `tryCount > 1`. On the last attempt the error then falls through to the general handling in that catch, which I still need to check actually rethrows. Tests should check that the last attempt surfaces each kind of error, and that earlier attempts still retry.

In the RSSI loop, an exception from `UpdateRssiAsync` leaves `_isUpdatingRssi` set to true. Anything that waits on that flag, most likely the sending code, would then stall. Wrapping the update in try/finally makes sure the flag is cleared. A test with a throwing device should show that the flag goes back to false.